Collecting from the idle miner's conveyor pays for whatever ore pieces happen to be visible, not for the ore it actually holds. The stored idle ore is never cleared on collection, and the visuals don't update as ore piles up. Collecting should pay for everything held at the mined ore's price, empty the conveyor, and keep the visuals in step.

Today the timer in Update adds numberOfOres to MinerData's idle ore, capped at maxCapacity, and only refreshes the text. CollectAll walks the children of rootVisualsPosition, adds each CollectableOre's own price to Cash, and destroys it. It never touches MinerData.idleOre. So the payout depends on how many visual pieces exist, which need not match the stored count because nothing rebuilds them when ore accumulates. The stored amount also survives collection, so it stays near the cap. The currentPrice field here appears unused, so I'll drop it.

I'll make the stored count the source of truth. When the timer fills, I'll call SetupNumberOfVisualOres so the conveyor matches it. CollectAll will pay MinerData.idleOre times the miningOre price from OreTable, but only when level > 0, mirroring the guard in Update. Then it sets idle ore to 0 and destroys the visuals without reading their prices. A test should check that a collect pays idleOre × price, leaves zero idle ore and no visual children, and pays nothing at level 0.